When a Pat_IFC_Member is materialized, each of its sub-members is materialized too, rather than copied as it is. The sub-members in the snapshot should be plain independent copies of the originals, the same way DesignGroupData and KL_R_Profile are handled, so the snapshot matches its source.

CreateMaterialization builds _Materialized field by field. Order nodes go through CloneNodeIfAny, and DesignGroupData and KL_R_Profile go through Clone when they are set. SubMembers is the one nested object that gets different treatment: each one runs its own CreateMaterialization. So whatever materialization does beyond copying also happens, recursively, to every child. The sub-members in the snapshot may then not match the originals. That is probably why the snapshot does not reflect its source.

I will call _SubMember.Clone() for each sub-member and keep the existing If guard, so a Nothing list stays Nothing and an empty list stays empty. Materializing the children could be made to behave, but a copy is what the neighbouring fields already use. I still need to check that Clone on Pat_IFC_Member returns a type that fits SubMembers after ToList, and how deep it copies nested members and their nodes. A test should check three things. Materialized sub-members are distinct instances that carry the originals' values. Editing them leaves the source unchanged. A Nothing SubMembers stays Nothing.